In time attack, if the bar empties while an arrow is still in flight, the game completes, but the arrow's later hit or miss is still processed. It can refill the bar or run miss handling on a finished game. Once the game is complete, late arrow results should be ignored.

Update completes the game when the time bar runs out, but an arrow already in the air still lands afterwards and calls Hit or Fail. Hit refills the bar when lastArrow is not set, at gameSpeed*score/200. Fail resets the combo counters and works from shooter.currentArrow. Either one can change the state of a game that has already ended, for example by putting time back on the bar or changing combo values after the end. The simplest fix is an early return at the top of both Hit and Fail when GameController.data.gameState is already Complete. Guarding at the entry points covers every result a late arrow can produce, without threading checks through the refill and combo logic.

The comment in Hit says no refill happens once the last arrow is set. That covers only the lastArrow case, not a bar that runs out while an arrow is in flight, so the state check is still needed. Other files may need matching care, and that still needs a look. A test should let the bar expire mid-flight, then check that the score, bar and combo counters stay unchanged after the arrow lands as a hit and as a miss.